The skin-ship card status panel reads level, max level, limit-break counts, the four stats, experience, skill texts and the card id from the card data through member names that say nothing about their meaning. Anyone maintaining the panel has to guess which member is the level and which is the max level, which invites mix-ups in the experience gauge. The card data members are getting descriptive names across the project, and this panel should use them too. What appears on screen must not change, and the panel must still build against the card data type.

Right now `SkinShipCardStatusInfo` fills its labels from `paramData` through members with unclear names. `APIBBMNFNDC` is passed, converted to a string, to the `CardMaster` lookup. `PBAINMPFJOI` and `OFDEPEIPNCN` go into the level label. `NBFPHCOHIPA` and `KILIGCJEJGA` fill the two limit-break labels. Four more members fill HP, attack, defence and speed. `AMCEKELGMPA` and `PCEHOMMDJJK` are the skill text and the special skill text. `LPLHICLNHHK` is the accumulated experience used by the gauge. The only way to tell these apart is to trace where they end up, and the experience block depends on comparing the level with the max level. Reading the wrong one there gives a wrong gauge without any error.

The card data members are being renamed to `CardId`, `Level`, `MaxLevel`, `LimitBreakNum`, `MaxLimitBreakNum`, `Hp`, `Atk`, `Def`, `Spd`, `SkillInfo`, `SpecialSkillInfo` and `Exp`. After that the old names no longer exist, so this file has to switch over or it will not compile. I map each old name to the new one by the label it feeds and where it sits in the logic. The first argument of the level format is the level and the second is the max level. The member compared against the max level and shifted by plus or minus one in the `OEBOMNJKGJB` calls is the level. The member cast to `uint` before the thresholds are subtracted is the experience. `CardStatus` and `GachaResultStatus` do the same mapping, which confirms the pairing.

I keep the scope to member accesses on the card data. `UserSession.OEBOMNJKGJB` and `MasterTable<CardMaster>.PHLHGAIEBBI` also have unclear names, but they belong to other types, and renaming them would reach every caller in the project. I could also introduce a local variable for each field, but that would only hide the unclear names rather than remove them. The direct rename keeps this file in line with the other screens making the same change.

Behaviour has to stay exactly the same, so the expressions stay as they are. That covers the `Level == MaxLevel` branch, the `(uint)(Level - 1)` and `(uint)(Level + 1)` threshold lookups, and the unsigned subtraction of a threshold from `(uint)Exp`. The `string.IsNullOrEmpty` check on the special skill text still decides whether `m_SpecialSkillContent` is shown. When the master lookup returns null, the experience line, gauge and skill name keep their previous values, as the comment says. I am not touching any of these paths.

Other consumers need the same treatment, and `CardStatus` and `GachaResultStatus` are already being updated. One `CardStatus` variant already reads `Hp` and calls `GetLevel()` and `GetAtk()`, but it also reads `Defense` and `Speed`. So the card data type probably had a mix of old and descriptive names, and `Def` and `Spd` become the single names for those two stats. `GachaResultStatus` also reads the item list and the obtain type, so the renames reach beyond this file's members. Any remaining reference to an old name anywhere in the project still needs a search, because each one would break the build.

For testing, a successful compile proves most of the mapping, because a name that no longer exists cannot slip through. Compiling cannot catch swapped semantics, though, such as putting `MaxLevel` where `Level` belongs. A test should feed a card below max level and one at max level, each with a known master rarity. It should check that the level label shows the level first and the max level second, that the two limit-break labels keep the current count and the maximum apart, and that the four stat labels and both skill texts land where they did before. It should also check that the experience line at max level shows the hyphen and the in-level progress, and below max level shows progress toward the next level.